The app's background calendar update lacks test coverage for one rule. It must replace a purchased calendar's stored days only when the service delivers a full newer year. It must keep the existing days when the service is unreachable or returns an incomplete year. Tests need to check how many days the app actually holds for a calendar, and service logging should stop flooding test output.

The test phone helper starts the in-process CalendarService with only an address and a random port. It seeds the app's SQLite database through App.Database, but it offers no way to inspect what that database holds afterwards. The new background-update tests simulate an unreachable API and a store that yields at most 350 days. Reading today's title shows that the old sheet is still served, but that alone cannot show whether a partial year was written or a wipe happened. So I want a direct count of CalendarDay rows per calendar_id, read on a separate SQLiteConnection at DatabasePath. A separate connection sees only what is committed, which rules out anything left half-way inside a transaction.

I'm keeping this as a plain ExecuteScalar COUNT rather than going through the app's async database API. That avoids the app's own caching or connection state. It also avoids the Task.Run wrapping the test already needs. I'm also passing a Logging:LogLevel:Default=Warning argument so each request the update makes doesn't print info-level noise. Tests should pin that the stored count for calendar 2 stays unchanged after a failed or short update. They should also check that it changes only after a complete newer year arrives.